The COM event provider classes in the EvleDex namespace, such as _IPlaybackControllerEvents_EventProvider and its siblings for media database, data stream and search session events, use meaningless local and parameter names. The matched sink helper is called obj, a loop counter is called num, and the constructor argument is called A_1. The add/remove handler code is already hard to reason about because of its advise/unadvise bookkeeping, and these names make review and debugging harder still. I want the names to say what the values are, with no change in behaviour, so that maintainers can follow the connection-point lifecycle without decoding placeholders.

In the remove accessors of _IPlaybackControllerEvents_EventProvider, a while loop walks m_aEventSinkHelpers by index. It casts each entry to _IPlaybackControllerEvents_SinkHelper and stores it in a local named obj. When the entry's m_PlaybackTimeDelegate or m_PlaybackSpeedDelegate equals the value being removed, the loop breaks. The code then removes that entry, calls Unadvise with obj.m_dwCookie, and releases the connection point when count, read before the removal, was at most 1. The constructor takes an object named A_1, casts it to IConnectionPointContainer and keeps it in a WeakReference. None of this logic is wrong. The problem is that obj and A_1 tell the reader nothing.

I am renaming obj to sinkHelper, because that is exactly what it holds. I am renaming A_1 to connectionPointContainer, because that is the type it is cast to on the next line. I considered other approaches. Restructuring the while loop into a for loop would be one. Pulling the remove logic into a shared helper would be another, since the same shape appears for every event. Either would change control flow in code that handles COM lifetimes. A pure rename keeps each accessor's behaviour identical and keeps the review trivial, so I am doing only that.

The same renames have to happen consistently across the sibling providers for _IMediaDatabaseEvents, _IDataStreamEvents and _ISearchSessionEvents. In the search session provider, the add accessors also use obj for the newly created helper, and the remove loops use num as the index. There num becomes index, to match the naming the while-loop variants already use. Other providers not yet touched probably follow the same pattern and still need a look. The constructor parameter rename is visible only to callers that use named arguments. I would search for any such call sites, but I expect none.

Because nothing behavioural changes, the test should pin down the existing behaviour. Adding and then removing a handler should call Advise and Unadvise with the matching cookie. Removing the last handler should release the connection point, so that the next add runs Init again. Removing a handler that was never added should leave the list untouched. A build plus those checks is enough to confirm that the rename is faithful.